The debug menu's Item and CheckBox calls now take the platform filter under a single argument name, supportedPlatforms. Callers that still use the older names no longer compile. Call sites currently use two spellings, platforms and platform, which makes the cheat code inconsistent.

The cascade event's cheat section (reset progress, stage jumps, score entry and the reward-animation triggers) still uses the old name, so the build breaks. Every cheat there should again build and stay available on all platforms, with no change in what the cheats do.

FillCheatSection builds the cascade event's debug section. It has a "Reset progress" item, a "Stages" subsection with one item per threshold, a scoring subsection and an "Animate score collection" subsection. The five animation items pass () => IsActive() as a second delegate. Every one of these calls ends with the named argument platforms: Platform.All. The menu methods probably expose that parameter only as supportedPlatforms now. Elsewhere, callers such as the FTUE cascade event, wheel of fortune and options dialog used platform: instead. The old name therefore fails to bind, and each call here is a compile error.

The fix is to rename the named argument to supportedPlatforms at each call and keep the value Platform.All. One start-level dialog passes the platform by position, after a null delegate and a false flag. I don't want that here. These calls mix one-delegate and two-delegate forms, so a positional argument would tie each call to the exact parameter order and could bind Platform.All to the wrong slot if the overloads differ. The named form keeps the intent readable and matches how the other cheat callers are being updated. Keeping the old name through an alias overload would preserve two spellings, and that split is the problem in the first place.

The RAINBOWDASH conditional blocks need care. In the two scoring items and the first animation item, #if/#endif sits inside the lambda body. The closing argument list comes after #endif, so the renamed argument applies whichever branch is compiled. Both configurations should still be built to confirm that. The IsActive() predicates and the lambda bodies stay untouched, so visibility and behaviour should stay the same. Only the argument name moves.

The same rename probably has to reach every other FillDebugMenuItems or cheat-section caller in the project, including those that used platform:. A project-wide search for both old spellings is worth doing. I can't see a natural unit test for an argument name. The real check is that the project compiles with and without RAINBOWDASH. If the menu is testable, a test could assert that each cascade cheat item is registered with Platform.All and that the animation items still respect IsActive().